The "time unknown" and "computer's time" buttons on the data form fill the date and time pickers by writing text into them instead of setting their values. The form should reliably set noon with no houses for an unknown time, and the computer's current date, time and place for the computer option. A test should cover both buttons.

Today cmdCzasNieokreślony_Click writes "12:00" into Czas.Text, and the computer-clock handler writes Now formatted as "d" and "HH:mm" into Data.Text and Czas.Text. The resetting code in frmMiastaDMR does the same with "00:00" and Now. Those controls are pickers, so assigning Text probably depends on parsing against the control's format and culture, and could silently not take. I want to assign Value with a parsed DateTime everywhere these buttons touch Data and Czas. Keeping the formatted-then-parsed form preserves the existing truncation to minutes, or to seconds when liczSekundy is set, without reworking the logic around it.

The new test loads Malinowska, clicks the unknown-time button and checks "12:00" together with "Bez domów" in cboDomy. Then it clicks the computer button and checks three things: the date equals Today, the time falls within two minutes of Now, and the place is Warszawa, Polska, 21, 52 from zegar.txt. The time window allows for minute truncation and a slow run. A run right at midnight is an edge case I accept.